In the 2D FM map results editor, the twelve item-type checkboxes (surface, still water depth, total water depth, U and V velocity, P and Q flux, speed, direction, eddy viscosity, CFL, element) map to bare integer codes in two places: when a row's stored types are shown and when the user's choices are written back. The codes are easy to mistype and hard to check against the rest of the application. I want both directions tied to the application's named item categories. The stored "ItemTypes" values and the editor's behaviour must stay exactly the same.

Today the editor works with hard-coded numbers in two places. When a row becomes current, it sets `_skipItemType` to true, sets each of the twelve checkboxes from `itemTypes.Contains(n)` with n being 1 through 9, 16, 17 and 19, and then clears the flag. When the user toggles a box, it builds a fresh `List<int>` by appending the same numbers for each checked box, in the same order. It then calls `dataProvider.SetRowValue(id, "ItemTypes", itemTypes)` for the id of `editorGrid.CurrentRowIndex`. The two blocks have to agree number for number, and nothing ties 16 to eddy viscosity or 19 to element except the checkbox name next to it.

The real problem is duplication of meaning, not a bug I can point at. If someone renumbers a category, or copies a line and forgets to change the digit, the reader and the writer fall out of step without any warning. A row would then show one thing and save another. The gaps at 10–15 and 18 make the sequence look wrong even though it probably is not, which invites a well-meant "fix".

The project probably already has `Result2DFMMapItemCategory`, which names these categories. I plan to cast its members to int in both places: `Surface`, `StillWaterDepth`, `TotalWaterDepth`, `VelocityX`, `VelocityY`, `PFlux`, `QFlux`, `Speed`, `Direction`, `EddyViscosity`, `CFL` and `Element`. Before relying on it, I have to confirm that each member's underlying value equals the literal it replaces: 1 to 9 for the first nine, then 16, 17 and 19. If any member is implicitly numbered, or the enum has entries for 10–15 and 18 that shift things, the cast would silently change stored data. That check is the one thing that can make this change wrong.

I am deliberately keeping the list as `IList<int>` and casting, rather than changing it to a list of the enum type. The data provider stores "ItemTypes" as whatever it is given, and other code that reads that column probably expects integers. Switching the element type would spread into the provider and its consumers, and it could break comparisons or serialization elsewhere. The cast keeps the stored shape identical and confines the change to naming. For the same reason I leave the order of the appends unchanged, so the saved list comes out in the same sequence as before, even if nothing is likely to depend on that order.

The `_skipItemType` guard, and the comment explaining why it is cleared only after all twelve boxes are set, stay exactly as they are. Reassigning `Checked` fires the change handlers. Without the guard, the write-back would read boxes that still show the previous row and overwrite this row's data. I am not touching that flow. No other file should need editing, provided the enum is already reachable from this namespace; if it needs a using directive, that goes in this file too.

A test should pin down the mapping in both directions. Loading a row whose item types are 1, 2, 3, 4, 5, 6, 7, 8, 9, 16, 17 and 19 should check exactly the corresponding boxes. A row containing only codes outside this set should leave every box unchecked, since such codes simply aren't matched. Checking each box alone should save a single-element list with the expected integer. Checking all of them should save all twelve in the current order. A simple assertion that each enum member casts to its old literal would also catch any future renumbering early.